The maintenance tool's MtNetLibrary no longer builds against the current communication-engine and VB runtime references. The class that describes the operating mode uses line-break helpers and connection-type enum members that no longer match the names those types now expose. I need it to compile again without changing what it produces. The CRLF-separated mode summary must stay the same, including which connection modes print an address or dial-up details. The numeric connection index must keep mapping each converter and G50 mode to the same value as before. Other tool screens depend on both.

This class builds a multi-line text summary of the operating mode. It always writes OnOffMode and IsCustomerManageMode. In online mode it also writes ConnectDevice and then device-specific lines. For the M-net converter those are the port, model and connect mode, plus the phone number and tone when the link is dial-up. For the G50 it writes the connect mode, plus an IP address for TCP/IP, or the dial-up entry, user, an always-empty password and the IP address for dial-up. Every separator comes from mwDEFINE.vbCrLf, written both qualified as Selvaro.mwDEFINE and unqualified through the using Selvaro directive. A second routine turns the same state into an index called cur. A direct converter link gives 1 and dial-up gives 5. G50 TCP/IP gives 2, GSM dial-up gives 3, LAN gives 6, and cloud server falls back to 2.

The build breaks on names, not on logic. The enum members this code uses are MNConverterConnect.Direct and DialUp, and G50ConnectMode.TcpIp, GsmDialup, Lan and CloudServer. These do not match the enums as they are now defined. The members there are probably RS232C and modem for the converter, and VPN, DialupNetwork and LAN for the G50. The mwDEFINE helper in the Selvaro namespace is probably no longer referenced by this project either. Other parts of the tool are being moved to consistent names in the same pass, for example MainProcess.hwa becoming mtNetLibrary and AppInfo becoming appInfo. So this is one part of a wider cleanup of references.

For the line breaks I will use Microsoft.VisualBasic's ControlChars.CrLf. It is the standard VB constant for carriage return plus line feed, and another file in this library already imports Microsoft.VisualBasic. That keeps the summary byte-for-byte CRLF-separated. I could switch to Environment.NewLine or AppendLine, but those depend on the platform, and whoever parses this text probably expects exactly CRLF. I will drop the using Selvaro directive so nothing still resolves through the old namespace.

I will map the enums by meaning. Direct becomes RS232C, DialUp becomes modem, TcpIp becomes VPN, GsmDialup becomes DialupNetwork and Lan becomes LAN. CloudServer has no obvious counterpart in the member set I am working with, so that branch of the cur chain ends up testing VPN. That makes it a duplicate of the first G50 test. It can never be reached, but since both assign 2 the result does not change. The branch should probably be removed or pointed at a real cloud member if one exists, and I want to check the enum before deciding. The comments that talk about TCP/IP, GSM dial-up, LAN and cloud modes remain and now describe members under different names. They are still accurate about behaviour.

Everything else must stay as it is. The dial-up password is still printed empty. A direct converter link still prints only port, model and mode. The rest of the cur logic, including the converter fallback branch, is untouched. I also need to check the rest of the project for any other use of the old member names or of mwDEFINE, because those would break the build in the same way.

A test should build a converter state and a G50 state for each connect mode and compare the summary string exactly. That includes the CRLF separators, the presence or absence of the TelNo and ModemType lines, the IPAdress line, and the empty CTDialupPassword. A second test should pin the cur values: RS232C gives 1, modem gives 5, VPN gives 2, DialupNetwork gives 3 and LAN gives 6.